The `click <path>` command sends "OnClick" to exactly the object named, even when that object has no collider. In the running game NGUI's ray hits colliders only, so a tap on a child such as a mall row's Buy label really reaches the row that holds the collider. Scripts that click such a child therefore either do nothing or reach a receiver the player could never reach. `click` should deliver the tap where a real finger would. `screen` should stop listing buttons that a tap can never land on directly.

Today `click` checks only that the path resolves, then calls SendMessage("OnClick") on the resolved object. It never asks whether that object can take a pointer at all. `screen` already filters buttons through Touchable, which passes an object with no colliders, or one with at least one enabled collider. So a UIButton with no collider of its own is listed, and clicking it talks to its own components. The mall row shows the problem: its Buy child holds no collider, the row's collider covers it, and in the game a finger on Buy reaches the row and its ClickMall handler. The test that drives the mall currently cheats by clicking the row's UIButton directly, when it wants to tap Buy.

My fix is a small helper. It walks from the object up through its parents and returns the first transform that holds any Collider. If none is found it returns the object itself, so things with no colliders anywhere behave as before. `click` sends OnClick to that target. It first checks Touchable on the target, so a disabled collider gives a clear message, "it takes no pointer (its collider is off)", instead of a silent no-op. I considered only rejecting collider-less targets, but redirecting matches how NGUI resolves the hit, and it keeps paths to labels and icons usable. I count a collider as present even if it is disabled, because the disabled one still marks the object as the hit owner in the walk. Touchable then reports it as off.

For `screen`, a button whose tap would resolve to some ancestor is not a distinct target. I keep it only when the helper returns the button itself. That hides buttons whose taps land elsewhere. It still keeps a collider-less button with no collider above it, since the walk returns it unchanged.

Other pieces change alongside. The mall prefab's list models need a BoxCollider, added where the host patches prefabs, so the row really owns the hit. The item test should click the Buy child by path through GameDriver.Click, pump a frame, and then find GUINumSelect showing a total of 10. That pins down the redirect from child to row.